When a frazzle is clicked wrongly and its ingredient is no longer on the search list, the code in the wimmelbild click handling uses a flag named `test` and an animation named `successAnimation2`. Neither name says what it means. The flag records whether the ingredient is still being searched for, and the animation spins the frazzle away off screen. It has nothing to do with success. The same misleading names appear in two parallel branches. They should be renamed so the logic reads correctly, with no change in behaviour, as part of a wider naming cleanup.

There are two near-identical branches that handle a wrong click on a frazzle. Each starts the loss animation and then loops over `_parentGame.Suchliste`. The loop sets a boolean to true and breaks as soon as an element equals `Ingredient`. If the boolean stays false, the code builds an `AggregatedAnimation2D` with three members. The first is a `ZAxisRotate2D` that spins the object. The second is a `MoveToPos2D` toward a point 700 pixels below the screen centre. The third is a `Zoom` with an original scale of 0.3. The code then registers the animation, activates it, sets `LayerDepth` to 0.95 and removes the frazzle from `AllFrazzles`.

The problem is only in the names. `test` says nothing, and the reader has to go back to the loop to learn that it means "the ingredient is still on the search list". `successAnimation2` is actively misleading. This path runs after a wrong click and throws the object away, while the name suggests it is a second variant of a success animation. Someone maintaining the code could easily mistake which branch they are in.

I'll rename the flag to `stillSearched`, so that `if (!stillSearched)` reads as "no longer searched for, so discard it". I'll rename the animation to `throwAwayAnimation`, which matches the rotate, drop and shrink behaviour. I'll apply both renames in both branches so they stay parallel. The change is local to these blocks, and both names are method-local variables, so no other code refers to them.

I could pull the loop and the animation setup into a shared helper, since the two branches duplicate each other almost line for line. That would be a behaviour-preserving refactor too, but it is larger. The branches also differ slightly: in the second one `LayerDepth` is set before `Active` rather than after. Merging them would force a choice about that ordering. I'll keep this to a pure rename, consistent with the other renames in the same sweep, such as `b` to `sound`, `fr1` to `frame`, and `tmp` to `firstCard`. I'll also leave the loop as a `for` with `ElementAt` rather than switching to `Contains`. `Contains` would go through the collection's own equality lookup, and whether that matches calling `Equals` element by element probably needs a look before swapping it in.

The edge cases are unchanged, because nothing but identifiers moves. An empty `Suchliste` still leaves the flag false, so the frazzle is thrown away. The early `break` still stops at the first match. The 700-pixel drop target still depends on the current display height. The existing comment says it is off screen on displays under 1400 pixels high, and that stays true. I need to make sure every use of the old names inside each block is updated, including the `Active = true` lines, which sit in different places in the two branches. A missed one would fail to compile rather than misbehave, so the compiler catches it.

A test should confirm behaviour is identical. With the ingredient present in `Suchliste`, a wrong click should leave the frazzle in `AllFrazzles` and add no throw-away animation. With the ingredient absent, a wrong click should add one active three-member animation to `_parentGame.Animations`, set `LayerDepth` to 0.95, and remove the frazzle from `AllFrazzles`. Both click branches should be exercised.